In the map editor, a boss placed on the top row of the map is accepted even though its upper cell falls outside the map. Placement there should be refused, while the same boss one row lower should still be placed normally. Otherwise maps end up holding out-of-bounds objects.

A boss spans two cells upward. When MapEditorScene.addMapObject is given a position at MapDef.MAX_SIZE.y - 1, the upper cell would sit at MAX_SIZE.y, which is off the map. I need to confirm how addMapObject checks bounds today. Probably it checks only the anchor cell, or treats every palette item as one cell tall, so the boss gets through. The fix is to check every cell the object occupies against the map size, not just its base position. A special case for the boss is the other option, but the height already comes from the object's footprint, so checking all of its cells is cleaner.

The test uses a new map at slot 15 and its own map_10.json file in a fresh save folder. It pins both sides of the boundary. addMapObject with the BOSS item at y = MAX_SIZE.y - 1 must return null. At y = MAX_SIZE.y - 2 it must return a non-null object. That catches an off-by-one in either direction. The x and z values of 2 and 3 are well inside the map, so only the vertical limit is tested.